In the payment posting code of the BuchungModul namespace, the loops that walk over the Zahlungsposition collection name their loop variable `zktmp`. That name is unclear and reads like a leftover temporary. It makes the posting logic harder to follow, for the total-sum posting and for the posting onto the open items (OffenePosten). I want the loop variable to have a short, meaningful name that plainly stands for a payment position, used the same way in both places. Behaviour must stay exactly as it is, because this code produces accounting entries.

Two methods iterate over the Zahlungsposition collection, and both call the current item `zktmp`. In the first, the loop only goes down into `zktmp.OffenePosten` to post each open item. The second uses the variable more. It reads `zktmp.Betrag` for the booking amount, dividing by `Kurs` and rounding with `FMath.Round` for foreign transfers in a currency other than the mandant's. It reads `zktmp.KundenNummer` to work out whether the partner is a customer or a supplier. It again loops over `zktmp.OffenePosten`. The name gives a reader no hint that it is a payment position. The "tmp" suffix also suggests a throwaway copy, which it is not.

I will rename it to `zp`, the natural short form of Zahlungsposition, in both methods. A longer descriptive name would differ only in case from the collection property `Zahlungsposition`, which the loops iterate over. The type is also called Zahlungsposition, so a full-word name invites confusion. Using `zp` follows the existing habit of short loop names like `op` for OffenePosten, so the inner and outer loops read as a pair.

Because it is a local loop variable, the rename touches only the `foreach` headers and the uses in each body. I have to catch every use in the second method: both `Betrag` branches, the `KundenNummer` assignment, and the inner OffenePosten loop. Otherwise it won't compile. The compiler will flag any missed reference, so a stale `zktmp` can't survive silently. I still need to check that no other local named `zp` already exists in those method scopes, since C# rejects a shadowing local. Nothing outside these methods can refer to the name, so no other files change.

Nothing about the postings should change. Belegdatum, Belegnummer1, the amount conversion, the customer/supplier choice from the first letter of the customer number, and the open-item postings all stay as they are. If tests exist for these postings, they should run unchanged and give the same results. For example, a foreign transfer should still post the rounded converted amount. A Lastschrift should still debit the partner's PersonKonto for each open item.